The Bluetooth LE connection classes carry a private "is connecting" flag that is set when a connection starts and cleared on cancel or on connect, but nothing ever acts on it. The doc comments on Cancel and ConnectToDevice describe it as if it tracked pending connections, which misleads anyone reading or changing the connection flow. In fact, the watchdog and the connected-device list decide the outcome. The flag and the comments that mention it should go from both connection classes. The code and its docs should describe only the state that matters, and connection behaviour must stay exactly the same.

Right now `_isConnecting` is set to true in `ConnectToDevice` right after `_bluetoothService.ConnectToDevice` is called. It is set back to false in `Cancel`, `OnExtensionConnected` and `OnDeviceConnected`. The field is private, and the only thing in the class that reads it is the check in `Cancel`, which just clears it; no other branch, return value or log line reads it, so it is effectively write-only. The result of a pending connect is really decided elsewhere. The connected events add the address to `_connectedTimer`. The 10 s one-shot watchdog checks whether the address is in that list, and `OnDeviceConnectionFailed` is the other way a failure gets reported. The doc comments on `Cancel` and `ConnectToDevice` still say that `_isConnecting` marks a pending connection, which suggests state tracking that does not exist.

I could instead make the flag meaningful, for example by refusing a second `ConnectToDevice` while one is pending. That is a behaviour change, not a cleanup. It would mean making sure every exit path clears the flag: the watchdog firing, a failed connect, and cancel. Otherwise a stale true would block later connects. Nobody has asked for that, and the semaphore plus the watchdog already define the flow. So I remove the field and its four assignments, and I trim the comments. `Cancel` is now documented only as cancelling the shared token, and `ConnectToDevice` as reporting its result through the events or the watchdog.

The sibling connection class, which keys devices by `Guid` ids instead of address strings, has the same write-only field in the same places. It gets the same removal so the two classes do not drift apart. Because the field is private, a clean compile of each class proves that nothing depended on it. Nothing else in the project can reach it.

A test should check that behaviour is unchanged. `Cancel` still cancels the token when one exists. `ConnectToDevice` still removes the address from `_connectedTimer` before issuing the request. A device that never connects still gets its failure reported when the watchdog fires. `OnDeviceConnected` and `OnExtensionConnected` still add the address, so the watchdog does not report a failure, and the extension handler still completes `_taskCompletionSource` with true.